On the incident handling screen, a user can attach photos (taken with the camera or picked from the gallery) and then save. If a photo is still uploading, or its upload returned nothing, saving goes ahead anyway. That item has no server path, so the record can be saved with a missing or broken image reference. The screen should block saving until every attached photo has finished uploading. A photo whose upload fails should disappear from the list rather than stay stuck there. If that leaves no photos, the screen should return to its "no media" state.

Right now the save handler checks only that some photo of the report has been taken. Then it loops over DanhSachMedia. Each item is uploaded in the background: the camera path and the gallery path both set IsUpload to true, call the upload, and on a non-empty reply store the path without its first character in UrlIMG and clear IsUpload. On an empty reply nothing happens. The item keeps IsUpload true and an empty UrlIMG forever. The camera-path comment says MediaSelect ignores such items, but the save path does not check for them. So a user who taps save early, or after a failed upload, submits items that have no URL.

I'll add a guard in the save handler before the loop. If any item is null, still has IsUpload set, or has an empty UrlIMG, I show "Hình ảnh chưa tải lên xong" and stop. I also want failed uploads to stop blocking the guard forever. In both upload paths the empty-reply branch will remove the item from DanhSachMedia. When the list becomes empty, it sends the "NullMedia" message, the same signal the UI probably already uses when there are no photos left. That is better than only filtering failed items at save time. The user would otherwise see a thumbnail that will never upload and could never save without deleting it by hand.

Both loops find the item by matching PicID against an index loop (DanhSachMedia[j] in the gallery path). Removing from the collection inside that loop would break the iteration or skip an element, so each loop will break after handling its match. In the gallery path I'll capture the item in a local, media, before the await. After the upload, the index j may no longer point at the same item if the list changed meanwhile, so I'll use the captured reference for both the update and the removal.

A test should cover four cases. Save is blocked while any item is uploading. Save is blocked when an item has an empty UrlIMG. A failed upload removes exactly that item. Removing the last item sends "NullMedia". It should also check that concurrent uploads still update the right item.